In the estimator, a document attached through a cost line's document button does not reliably end up stored against that line. It should be recorded under the focused cost line's own work order, so each line's documents stay with the task they belong to.

In UCStartEstimate, BtnCreateDoc_Click already calls GetTaskInfoFromEstimateCostBreakdownDataTableRow on the focused row. It then builds UCNewDocEstimator from GlobalTables.EstimateCostBreakdownInfo.TaskWONumber. That lookup fills GlobalTables.TaskInfo, so I probably should read the work order from TaskInfo.WONumber and not from a different cached object that can be stale. I still need to check what EstimateCostBreakdownInfo actually holds at that point. The change itself is a one-line swap in the click handler.

The test I want builds an estimate and saves it line by line, so each line gets its own work order. It then attaches a file from the "Install" line and another from the "Fit" line. It asserts that the project's documents, ordered by ID, map by TaskID to those subjects with the right file names. That test lives in another test class and needs the existing file helpers from DocumentsTests. NewFile creates a temp file in a folder of its own, and ChooseFile drives the "SELECT FILE" dialog. So in DocumentsTests I change both helpers from private to internal. Their behaviour stays the same.